The tank detection screen has no way to tell the user something that is not an error, such as "one tank at a time". It also cannot ask the user a question through the shared dialog helpers. Both are needed so these notices appear with the right icon and on the right window.

The static extension class on IDialogService currently has DisplayMessage, which forwards to ShowMessageBox without an owner window. It also has ConfirmationRibbon, which forwards to IsConfirmed. The tank detection view model needs to show notices parented to its own window and to ask yes/no questions. I want call sites there to read by intent, so I am adding two wrappers. The first is Information, which passes an owner Window through to the ShowMessageBox overload that takes one. The second is Question, which forwards to IsConfirmed exactly as ConfirmationRibbon does. Reusing ConfirmationRibbon would work, but its name ties it to the ribbon. Question keeps the tank screen's code readable. The enums are also gaining an Information member and an Info alias, presumably for the non-error notice category.

Information still takes the button and icon as arguments, so callers choose them. The wrapper only guarantees that the owner is forwarded. I should check that the owner overload of ShowMessageBox exists on IDialogService, and I need to decide how a null owner is handled. A test should pin down that Information forwards caption, message, button, icon and owner unchanged. It should also check that Question returns IsConfirmed's result as it is, including null.